Every class derived from Drawable inherits Draw and both GetBoundingBox overloads, and each one throws "not implemented" at runtime. A subclass can compile without supplying any drawing or bounds logic. Subclasses should instead be required to provide these members, so the gap is caught when the code is built.

Drawable implements IDrawable, but today its Draw(IDrawer), GetBoundingBox() and GetBoundingBox(Matrix3d) are concrete public methods that only throw a generic Exception. Because they are non-virtual, a subclass cannot even override them. It could only hide them with new, and then a call made through the Drawable base type would still reach the throwing body. So any Drawable handed to a viewer or a bounding-box pass fails only at runtime. Declaring the three members abstract makes the compiler demand an implementation, and it lets callers dispatch through the base type.

I prefer abstract over virtual-with-a-throwing-default, because a default that throws only moves the same failure around. The class is already abstract, so no instances break. Existing subclasses now have to mark their members override. GeometryDrawable already does this, and other subclasses probably still need a look. A test should build a GeometryDrawable, call it through a Drawable reference and check that its bounding box comes back from the override, with no exception thrown.